Action descriptions don't show multi-word arguments clearly: an argument containing a space appears bare, so it reads like several arguments. Camera focus and mode actions also keep reacting to camera transitions after they finish or are stopped. Completing an action twice should report an error immediately to the caller.

In ToString, the branch for arguments containing a space formats them with "{0}", which changes nothing. I'll wrap them in escaped double quotes so the intent of that branch actually takes effect. Succeed is declared async void and ends with await Task.Yield() after OnSucceed. That yield serves no purpose. Because the method is async void, a StatusException thrown from the else branch never reaches the caller as a normal exception; it goes to the synchronization context instead. Making Succeed a plain void method means a double completion throws right where it happens, and OnSucceed finishes before Succeed returns.

The camera actions expose a related bug. They subscribe a lambda to CameraControl.Subscribe but unsubscribe the Succeed method group. That is a different delegate, so the lambda probably stays attached, and OnStop never unsubscribes at all. I'll store the lambda in a transitionStopped field and remove that same delegate in both OnSucceed and OnStop. The lambda already checks Status == Status.Running, but the leak should still go. Other subclasses that call Succeed still need a look.

Tests should pin down three things. ToString should quote an argument like "a b" and leave single-word arguments unquoted. A second Succeed call should throw StatusException synchronously. A stopped or succeeded camera action should no longer be invoked when the camera notification fires.